At startup only the sound manager is registered as a service. Item, map, skin, gametype and server-configuration data cannot be looked up by the rest of the game. All of this data should be loaded once when the application starts and be available through the service locator.

Today RegisterServices puts only a SoundManager into the ServiceLocator. The data loaders under DataManagement read their files in their constructors. MapDataLoader, GametypeDefinitionLoader and ServerConfigurationLoader read from streaming assets, and PlayerModelCatalog scans the player model folders. None of them is ever built, so nothing can resolve them. I want each one built once, at registration, so that the reading happens at startup and not on the first lookup in play.

SkinDefinitionLoader depends on the model catalog, since skins are read per model. So I create one PlayerModelCatalog, register it, and pass that same instance in, rather than letting the loader build its own copy. The order matters: the catalog has to exist before the skin loader. A missing Gametypes.json throws in the constructor and would now stop startup. A missing maps folder or server configuration only logs a warning. I need to check how ItemDataLoader and SkinDefinitionLoader handle a missing file. A test should check that every loader resolves after RegisterServices, and that the skin loader holds the registered catalog.